The code that reads the auth settings from the app config, namely AuthFlag, AuthUser and AuthPwd, calls ToString() on values that are already strings. This is redundant noise repeated across the project. It should be cleaned up so the settings read clearly, with no change in behavior.

Here, just after the LMSServices object is created, the code reads AuthFlag from ConfigurationSettings.AppSettings. It trims and upper-cases the value and compares it to "TRUE". If it matches, it reads AuthUser and AuthPwd, trims them and passes them to Gs.SimpleStringDecrypt. Each read chains ToString() onto the indexer result. The AppSettings indexer already returns a string, so ToString() only returns the same reference and adds clutter. The same pattern shows up elsewhere: XmlNode Value, FileInfo DirectoryName and SelectedPath are also strings with redundant ToString calls. I'm making this cleanup across the related files together.

The change is purely cosmetic. One edge case matters: a missing key. Before, calling ToString() on null threw a NullReferenceException. Now calling Trim() on null throws the same exception, so a missing key fails in the same way. I'm not adding null handling here because that would be a behavior change. No new test is needed. An existing auth path with the flag set to TRUE and with it set to FALSE should still behave as before.